When the currencies chosen for the status strip include one that has fewer than two daily rates, the main window never finishes its start: it keeps searching back for a second rate with no end. Separately, the all-currencies Excel export fails when any currency other than the first lacks a rate on a date the first currency has. A currency with too few rates should simply get no status label. A missing rate should leave an empty cell in the export rather than break it.

For each chosen currency, the status-strip code starts from LastCurrencyRateDailyDate and moves the start date pdt back one day at a time, calling GetCurrencyRateDailyDyn until the window holds at least two rates. That bridges days with no published rate. The loop's only exit, though, is reaching two values. A currency with one rate, or none, spins forever, and the window hangs. I bound the search to a year: the loop also stops once pdt is no longer later than dt.AddDays(-365.0). If vals still has fewer than two entries, I skip the currency with continue, so it gets no label. I do this rather than throwing or showing a placeholder because a currency without a comparison has no meaningful change to show. The comment explains the rule.

The export builds its rows from the dates of vals_l[0] and indexes every other currency with vals_l[j][d]. That throws as soon as another currency has no rate on one of those dates. I switch to TryGetValue and write null when the lookup misses, so the cell stays empty. The value has to be cast to Object so the conditional compiles. A Double v is declared before the loop for the out parameter. The comment that promised every currency has every date needs rewording.

A test should set ShowCurrencies to a list where one currency has a single rate and another skips a day. It should check that only the remaining currencies are labelled. It should also check that the exported text leaves the gap empty between tabs.